Background uploads call S3Utilities.UploadResponses with a set of separate booleans (thumbnails, signature, background) alongside a media rule that overlaps them, so callers can pass combinations that make no sense. Calls should state clearly which media to upload and whether the upload is stealth.

Right now the upload service passes MediaUploadRule.Always with useThumbnails false for normal responses, and MediaUploadRule.Never with useThumbnails true for stealth responses. Both calls set takeSignature to false and uploadInbackground to true. The rule and the thumbnail flag describe one idea in two places, and "Never" paired with thumbnails reads as a contradiction. I want the rule itself to say what gets uploaded: ALL for full media and THUMBNAILS for thumbnails only. Stealth becomes its own named argument, because the service treats stealth uploads as a separate case. The background flag stays, renamed to isInBackground. Both calls omit takeSignature, so it is probably defaulted or dropped in S3Utilities. I still need to confirm it defaults to false so signature behaviour does not change.

The UploadResponses signature and the MediaUploadRule enum live elsewhere and have to change with this. Every other caller, including the foreground and iOS paths if they exist, needs to be updated to the new parameters. A test should check that a stealth batch uploads only thumbnails and that a normal batch uploads full media, both with the background behaviour kept.